Controllers attached to a view cannot tell when the user accepts the window (OK/apply) or when it closes. The only hooks are the model's OnApply and OnClosing events. Controllers that keep their own state need to react at those moments, for example to commit or release state, using the current model.

Today the apply path runs ExecuteEvent for OnApply and then sets Applied. The close path runs ExecuteEvent for OnClosing, skips it when ignoreEvent is set, and aborts if that returns false. Neither path reaches the controller instances in section.View.Logic.Controllers. I am adding a small interface, IDynamicController, with OnAccept and OnClosing, each taking the model. After the event succeeds, I cast each controller's Instance to it and call the hook with section.ViewContext?.Model.

I call the hooks only after the model event has passed. That way a rejected apply or close never notifies controllers. On close I keep the same ignoreEvent guard, so a forced close stays silent. The interface is opt-in through an "as" cast, which leaves existing controllers untouched. ViewContext can be null, so the model argument may be null, and implementers have to allow for that. Tests should check three things: a veto from the OnApply or OnClosing event suppresses the hooks, ignoreEvent suppresses OnClosing, and every opted-in controller receives the model.